Several locals in this class shell file have cryptic or misleading names, which makes the code harder to read. The flag that records whether the shell was instantiated before a reinstantiating property change is called `r`. The constructor captured for generated-class instantiation is called `_instantiator`. The member resolved during invocation is called `m`. Give these clear, descriptive names so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

I am cleaning up naming across several Bolt files, and this file has three weak locals. In the property-change handler, `r` caches `isInstantiated` before `Uninstantiate` and `Validate`. It is then checked again to decide whether to call `Instantiate`. The name says nothing about that purpose, so `wasInstantiated` fits. In `CreateGeneratedClassInstantiator`, the value is the single `ConstructorInfo` returned by `GetConstructors().Single()`. It is not an instantiator: the lambda returned from the method is the instantiator. The leading underscore also looks like field style, so I will call it `constructor`. In the invoke path, `m` holds the result of `ResolveMember<IBoltMember>`. It is type-tested against `IInvokableBoltClassGraph` and `BoltClassEvent`, and its type is interpolated into the exception message. `resolvedMember` reads better in all three places.

These are purely local renames inside method bodies, so there is no change to public API, serialization or reflection. The only risk is missing an occurrence and failing to compile, or shadowing another name in the same scope. I need to confirm that no other local or parameter named `wasInstantiated`, `constructor` or `resolvedMember` already exists in those methods. The exception text stays the same apart from the interpolated expression, which evaluates the same value. No new tests are needed. Existing tests covering reinstantiation on property change, generated-class construction and member invocation, including the "must be a graph or event" error, should still pass unchanged.